The comment on the pending-acknowledgement counter in NetWorkManager stops mid-sentence ("while any is"), so readers cannot tell when Ack_Result stays subscribed. The mail-sending code also holds its serialized item in a temporary it uses only once. Both should be tidied so the class reads cleanly.

The field _pendingAcks carries a comment saying it counts requests waiting for Ack_Result, which stays subscribed once "while any is", and the sentence stops there. The intent is probably that the subscription lasts while any request is still pending, so I finish the comment with "pending". In the send-mail method, the info object is serialized with JsonFx.Json.JsonWriter.Serialize into jsonInfo, and that local is used only to set sMList.item.

I assign the serialized string straight to sMList.item and drop the local. That differs from how jsonData is built on the next line, which is still held in a local used once. The order of operations is the same: item is set before sMList is serialized and posted through mRest.post with Req_Type.sendMailList and FUN_sendMail. So the request body is identical and there is no edge case to worry about. A test, if one is wanted, would only confirm that the posted JSON keeps the nested item string.